There is no way to manage system users inside the program. Adding an account, assigning a person's department, division, section, group and job title, setting NAS credentials and ID card number, and turning individual permission flags on or off all have to be done some other way. We need a user-management screen, opened from the main window's menu and button, that can search users (optionally only active staff or only workers), fill organisation fields from a chosen title, apply a title's default permissions, and add, edit and delete accounts. This keeps account upkeep with the people who run the system.

Right now this module holds the login and main-program SQL and ends there. No query serves user administration. The main window is getting a menu item and a button that open the user-management form, so that form needs a set of data calls in the same style as the others here: ConnOpen, build SQL1, bind named parameters through 參數, then CmdSet_For_dr for readers or CmdSet_For_DGV for grid data.

The part that needs the most care is the permission flags. The table has one column per permission, CC01 upward, and the count is 權限數量. Typing those names out in the select, in the default-permission read and in the UPDATE would mean three long lists that must all stay in step. I would rather write one small private helper that builds the list from Enumerable.Range. With a flag it gives either the plain names or "CCnn = @CCnn" pairs. The update then binds each parameter by finding CheckBox1 to CheckBoxN on the form. That ties the form to the convention that those checkboxes exist with exactly those names and numbering. If one is missing, Find returns an empty array and indexing it throws, so the form's designer needs a look.

For the dropdowns, departments come from HX部門清單. Division, section and group come from HX職稱清單, grouped and filtered by a prefix in PA20, so the user can type a code and narrow the list. Titles are filtered by 部 and 處, but an empty value must mean "no filter". I express that inside the query with "@部 = N'' OR 部 = @部" instead of building the WHERE in code. Picking a title reads its 部, 處, 課 and 組 back so the form can fill them in, and a separate read pulls that title's defaults from 系統權限預設表.

The user list searches one keyword with LIKE across name, account, department, division, section, group and title. Two switches append fixed clauses. 在職 adds CC63 = 0, which probably is the resigned flag; that assumes 權限數量 reaches at least 63, which I should confirm. 工人 adds 級別 > N'05', a string comparison that relies on two-digit 級別 values. Both clauses are constant text, so appending them is fine, and the keyword stays a parameter.

Insert only writes name, account, password and password date (DTP). The rest is filled by a later edit. A separate lookup by ID卡號 lets the form reject a card already in use. Update is keyed on 帳號, so the account itself is not editable. The password is optional on edit: the form puts a password fragment into PA9, or leaves it blank, and I splice it after the permission list. It must begin with a comma, and I clear PA9 right after building SQL1 so a stale value never leaks into the next update. I should check that the form binds whatever parameter that fragment uses, since this routine does not. Delete goes by 帳號 from PA37, and showing a password matches on both 姓名 (PA39) and 帳號 (PA38).

Tests should pin down a few things. The helper must give exactly 權限數量 names in order, with correct "= @CCnn" pairs when the flag is set. Empty 部 and 處 must return all titles. Each filter switch must add only its own clause. PA9 must be empty after an update. The update must bind the same number of CC parameters as it names.